Shape element kinds are split between an older Hyrel-prefixed enum and a separate Zalnotra-named one, so the same shape kind has two names depending on where you look. I want one element-kind type used everywhere: DXF import, the shape lists, and the tree view. The tree view icons for arcs, lines, polylines, circles, Bezier splines and rectangles must look exactly as they do today.

SetTreeViewElementIcon reads the node's DXFELEMENTTYPE as a HyrelElementType. It returns early when ACTIONELEMENT is null. Otherwise it sets ImageIndex and SelectedImageIndex to the same value: Arc 0, Line 1, PolyLine 2, Circle 3, BezierSpline 4, Rectangle 5. The rest of the shape code is being moved onto ZalnotraElementType, ZalnotraElement and ZalnotraShapeType. Once HyrelElementType goes away, this switch is a dangling reference, so it has to switch on the same enum.

I could keep both enums and convert between them at the node boundary, or add an alias. That would keep the two-names problem alive, so I will retarget the local variable and every case label and leave the index mapping exactly as it is. The old ZalnotraElementType declaration, whose comment also said it is shown read-only as Type in the property grid through ZalnotraShapeType, is being removed from the shape base file. Its member list had no BezierSpline, Rectangle or Text, so I need to confirm the consolidated enum defines those, because the switch and the new tests depend on them. The DXFELEMENTTYPE property on ActionElementTreeNode probably also needs retyping. Kinds outside these six still get no icon set.

A test should load a DXF and check that it produces Arc and Text kinds. It should also pin each of the six kinds to its icon index.